The text-file import in MainForm is tied to helpers and forms that the rest of the form no longer uses. Column definitions, marker escapes and the progress window each come from their own older routine. The import should read a group's field definitions from the same grouped settings store the rest of the form uses. Configured markers such as \t or \r\n must become the real characters, and a missing marker must give an empty string. The import should show the same progress window the rest of the application uses, and close it on commit, on rollback and on failure.

Today RunImport gets its column list from ParseColumnSpec for the import group and section. It passes every header, record and separator marker through DecodeEscapes. It also decodes the per-column "text before the value" the same way before locating it with InStr in the record text. Progress is shown through My.Forms.ProgressForm, with Show and SetStatus at the start and Close in three places: the early rollback path, after Commit, and in the shared failure handler when a transaction exists. The indexing into columnSpec(1)(index) and columnSpec(2)(index) expects parallel arrays.

The form now has a reader that returns exactly that shape: five parallel arrays of name, text before (or source), text after (or length), type and format, taken from the grouped store that LookupValue also reads. When a group has no fields it gives five empty arrays. I want the import to use that reader instead of its own parser, so field definitions live in one place. The loop that walks the columns from last to first keeps working, because the shape is the same. Whether ParseColumnSpec has other callers still needs a look before I drop it.

For escapes I want one small function in this file rather than a hand-written decoder. Regex.Unescape already handles \t, \r, \n and \\, plus hex and unicode forms. Nothing coming back from LookupValue should become String.Empty, not an exception, because several markers are optional. One edge case needs care. Regex.Unescape probably rejects an unrecognised escape or a trailing lone backslash with an ArgumentException, which an old hand-written decoder might have let through. I should check how that surfaces inside RunImport's error handling. The new function also decodes the per-column text before searching for it, so both uses behave the same.

I also want a helper for finding a marker in a buffer. InStr with an empty search string returns the start position, not 0. Callers could then mistake an unset marker for one found at position 1. The helper returns 0 for an empty marker and leaves those cases to the caller. It compares with CompareMethod.Binary explicitly, so case always matters whatever Option Compare the file uses. The existing InStr call on the record text uses the default comparison, and I am leaving it alone here.

The progress window switches to My.Forms.SplashForm with SetMessage, keeping the same resource string for the status. All three Close calls must move together. Otherwise a failed or rolled-back import leaves a window open while EnableControls has already run. This fits the other form renames going on around the settings dialog.

A test should pin down a few things. An import spec with markers written as \t and \r\n must split records and fields on the real characters. Missing marker keys must give empty strings and not throw. A group with no field rows must import without indexing errors. The helper must return 0 for an empty marker and be case-sensitive for "ABC" against "abc". Finally, both a successful import and one forced to roll back must close the progress window and re-enable the controls.